Building BigNumber values for ability costs and rewards is more verbose than it should be. Call sites first cast a float or string to BigNumber and then wrap that result in new BigNumber(...). We want BigNumber to have a single, clear way to build it from a float or a string, and every call site should use it.

Right now BigNumber has a copy constructor that takes a BigNumber, plus explicit operators from float and from string. The float and string operators just call the matching constructors. So call sites like Ability_ArtillaryStrike's cost calculation do new BigNumber((BigNumber)currentCost). That converts the value and then copies it, which is redundant, and it makes the copy constructor look necessary when it isn't. I'm dropping the copy constructor and the string explicit operator. I'm keeping the float operator, since tests still cast floats directly, for example (BigNumber)0.7f. Each call site then passes the string or float straight into the constructor.

Removing those members means every double-wrapped call site must change or it won't compile. That covers Ability_Chocolate and this artillery cost method, and probably other abilities too, so a project-wide search for "(BigNumbers.BigNumber)" is needed. The test that copy-constructs from a cast string goes away. The remaining tests should still pin down that the string and float constructors give the same full-string output as before, for example 0.00001f and 1e20f.